Calling GetHashCode on a JSON wrapper model such as ProductLicensingJsonWrapper throws a NullReferenceException when the wrapper was built with null JSON. That breaks putting these objects into dictionaries or hash sets. A null-backed wrapper should hash without throwing, the same way across all the wrapper models.

Today ProductLicensingJsonWrapper keeps the raw string in _jsonString exactly as passed in. Nothing stops it from being null, and the doc comment even says null makes GetHashCode throw. GetHashCode calls _jsonString.GetHashCode() directly, so any hashed collection holding such a wrapper fails. The same pattern repeats across the other JsonWrapper models, so I'm fixing them all together with the same expression. That way behaviour stays uniform.

I could reject null in the constructor instead. But the constructors deliberately accept null, and the comments say so, so I'd rather not change construction rules. I'll return 0 for null and otherwise keep delegating to the string's hash, so non-null hashes don't change. Equals is probably left as it is; I still need to check that two null-backed wrappers compare equal, so the hash contract holds. I'll also drop the stale "throws" wording from the doc comments. A test should confirm that a null-backed wrapper returns 0 and that a non-null wrapper's hash still matches its string's hash.